The mount-session code for XBlade instant restore is hard to read because its names mislead. The field holding the native MountInfo handle is named as if it were a hydrate handle. The constructor's string argument is called a mount-info handle, but it is really the filter drive. The loop counter is called a backup-file index, but it walks media sets. There is also leftover clutter: an unused import, throwaway null locals before throwing, and redundant comparisons and casts. I want this tidied so the names say what they hold, with no change in behaviour.

The constructor of MountSession allocates a native MountInfo through BackupNativeMethods.AllocateMountInfo and keeps the pointer in a field called XBHydrateHandle. Mount and Dispose then use that same field. It then loops over the media sets of the HydrateOperationConfig. For each one it builds the backup info, registers each backup file after calling AuthenticationHelper.InitWNet, and adds move strings and WITH keywords through AddWith using a 1-based set number. Last, it sets the GUID, an optional named instance, the database, the filter drive, credentials, I/O retry thresholds and the worker thread count.

The trouble is that the names disagree with the code. The handle is a MountInfo, not a hydrate handle, so I am renaming it mountInfoHandle. The second constructor parameter, XBMountInfoHandle, is a string, and its only use is SetFilterDrive, so filterDrive is the accurate name. The loop variable indexes config.MediaSets, not backup files, so it becomes mediaSetIndex. The config parameter is a HydrateOperationConfig, and the sibling code that adds restore warnings already calls it config, so I am renaming operation to config for consistency. Beyond the names, System.Security.Permissions looks unused here and in the two related files, so I will remove that import from all three. The pattern of declaring errorMessage as null and passing it straight to XBException adds nothing, so I will pass null directly, both here and in the hydration-result path of the other file.

Some smaller simplifications keep the same meaning. IsDisabled == false becomes !IsDisabled. Logger.DebugFormat gets the Guid itself instead of its ToString(), since format substitution produces the same text. I also want to drop the explicit (int) casts on RetryInterval, RetrySeconds and TotalRetrySeconds. That only compiles if those properties convert implicitly to what SetIORetryThresholds expects, so I need to check their declared types first. If any of them is a wider or non-integral type, the cast has to stay. I am deliberately not touching the odd SetMaxTransferSize(string.Empty, 0) call, which does not take the handle. The (int)BackupType + 1 expression and the AddWith numbering stay as they are too. A cleanup pass should not change native-call semantics.

One behavioural edge is the AssertNotNull call. The parameter name string moves from "operation" to "config", so a null argument now produces an exception that names config. That is the correct name after the rename. Still, anything that matches on the old text would notice the difference. The constructor is internal, so call sites are limited to this assembly, but I should check whether any caller passes operation: or XBMountInfoHandle: as named arguments, because those would stop compiling. The exception messages "Failed to create XBlade MountInfo." and "Failed to mount the backup files." stay exactly the same.

Other places that need a look are any partial-class members of MountSession outside this file that touch XBHydrateHandle. The class is declared partial, so another part may use the old field name and would have to be renamed along with it. The restoreOperationMessages and MountPath members are not affected.

For tests, I want to pin down that passing a null config throws with the parameter name config. I also want to confirm that the values reaching the native layer are unchanged: the filter drive string goes to SetFilterDrive, the retry flag is true exactly when IsDisabled is false, and the set numbers passed to AddWith are still mediaSetIndex + 1. Where the native methods can be observed or faked, a mount failure should still raise XBException with the same message and a null detail.